In the showInWebBrowser helper, a property is named GetDefaultBrowserPath, which reads like a method. The local RegistryKey variable is called userChoiceKey even though it opens HTTP\shell\open\command, not a UserChoice key. The names should say what each thing is, and the same class in another file should match, so readers aren't misled.

The class exposes a private static property, GetDefaultBrowserPath, that resolves and caches the default browser executable. Its "Get" prefix makes it read like a method call, which is odd at the call site where it is assigned to browserPath. In the lookup routine, the using variable is named userChoiceKey, but it opens Registry.ClassesRoot's HTTP\shell\open\command, so the name suggests a different registry location. I'll rename the property to DefaultBrowserPath and the variable to plain key. Behaviour doesn't change: the same registry value is read and the same quoted-command parsing runs.

The property is private, so outside callers shouldn't be affected. I still need to update its uses within the class. The other file with a showInWebBrowser class has the same property name and reads it in its file: branch, so I'll rename it there too to keep the two consistent. A compile is the main check. Any existing test of file: URL handling should behave exactly as before.